The favorites validation code calls LINQ through fully qualified static calls such as System.Linq.Enumerable.Any(command, …). These are hard to read, and they differ from the ordinary extension-method style used elsewhere. The aim is to make this code read idiomatically, with the same checks and the same messages, so that later edits to the validation rules are easier to review.

Today the favorite validation rejects a command if any character is a control character or an angle bracket. It does this with System.Linq.Enumerable.Any(command, …). The check for answering a prompt is a nested call: System.Linq.Enumerable.FirstOrDefault(words, w => System.Linq.Enumerable.Any(PromptWords, …)). It finds the first word that is a prefix of some prompt word, using ordinal comparison. The logic is correct, but the namespace-qualified static form buries the condition in noise, most of all in the nested case. The same cleanup is probably happening elsewhere in the project, for example in the import plan and glyph code, so this file should match.

I will add a using System.Linq directive to the file and rewrite both calls as extension methods on command, words and PromptWords. The lambdas, the StringComparison.Ordinal and the problem strings stay the same, so behaviour should not change. I should check that adding the using causes no ambiguity with other names in this namespace. Existing tests on rejected characters and prefix words like "c" or "de" should still pass without edits.